The second tutorial guide misbehaves in several ways. It works out its next step from a separate sub-step counter instead of the account's main tutorial step, and it reports progress even when the guide being closed is not the step the account is waiting on. While it is open, it blocks the player from returning to the lobby as if it were a popup. The dummy equipment shown in the item guides is an empty shell with no item, grade or options. The guide should follow the main tutorial step, report only the expected step, never block returning to the lobby, and show believable sample items.

Today `NextStep()` takes `Account.TutorialStep2` and adds it to `eTutorialStep.HeroEvolution`. That ties the guide to a second counter that can drift from `Account.tutorialStep`, the value the rest of the tutorial probably treats as the truth. I want the next step to be simply `tutorialStep + 1`. On finishing, the current code always sends `SubStep = TutorialStep2 + 1`. So replaying or opening any guide out of order pushes the server counter forward. I will send the update only when `NextStep() == CurStep`, and send `SubStep` as 0 because the sub-step counter no longer drives anything here. I should still check how the server reads a `SubStep` of 0 with `WebProtocol_TutorialUpdate`.

The guide is a `Singleton_PrefabUI`. Its base `OnEnable`/`OnDisable` probably register it as an open popup, and that is what stops `ReturnLobby`. A guide is not a popup, so I will override both with empty bodies, as `PressBackKey` already is, and add a short comment saying why. Before I do, I need to look at what else the base hooks do, so I do not lose anything the guide depends on.

`MakeItemSmeltDummy` sets only a UID, so any UI that looks up the item's resource or options probably has nothing to show. I will give it `ResID` 201 and `Grade` 2. I will take two options from `ResouceManager.GetItemStatus`, `Status01` at 10 and `Status02` at 5. The evolution dummy will reuse that item with `Enchant` 7, so it looks like something worth evolving. If `GetItemStatus(201)` returns null this will throw, so that resource entry has to exist. Tests should check three things: the update fires only when the closed step equals `tutorialStep + 1`, the lobby can be reached while the guide is open, and both dummies carry their resource id, grade, options and enchant.